When the duplicate-transactions dialog is dismissed with its close control (the X in the corner) rather than a button, the import should be cancelled. Dismissing must never be read as consent to import duplicates. A test should guarantee that closing cancels the import.

The modal's close handler carries a comment saying that closing counts as cancelling. It currently sets the result to DuplicateTransactionsResultAction.Cancel. That is probably not the action the AwaitingResponseHandler treats as aborting the import, so the answer the test awaits never ends in cancellation. The existing test in this class expects an OperationCanceledException when the dialog is answered through its buttons. I'll switch the close path to CancelImport, the same action the explicit cancel presumably uses, so dismissal and refusal behave identically. Whether Cancel is still needed anywhere else needs a look.

The new test follows the pattern of the existing one. It uses AskAboutDuplicateTransactionsAsync to bring up the dialog. It clicks the close div, found by its blazor onclick attribute and its corner-positioning classes. Matching on classes is brittle, but the X carries no better hook. The test then asserts that the answer throws OperationCanceledException within Ui.Patience. WaitForAssertion covers the dialog rendering late.